In the constellation panel, holding the left mouse button after a constellation opens keeps re-triggering the show logic every frame. Opening and closing the detail view can also leave the camera zoom misbehaving, because an earlier zoom keeps running alongside the new one. Holding the mouse should not re-open an already-shown constellation, and each zoom should replace the previous one cleanly.

In the input handling, `GetButton("Mouse Left Click")` is true on every frame the button is held, not only on the press frame. While `selectedConstellation` is non-null, `showConstellation()` therefore runs every frame: it reactivates panels, replays the "activate" sfx and restarts the zoom. I don't want to switch to a press-only check, because holding the button in sky view is probably meant to select and open on hover. So I'll only accept the held mouse when `showingConstellation` is false. Confirm stays a `GetButtonDown`, so it is unaffected.

The zoom restart is broken too. `StopCoroutine(ZoomOnConstellation())` builds a new enumerator and stops that, which never matches the running coroutine. The old zoom keeps going, and two instances fight over the camera target and orthographic size. I'll store the `Coroutine` that `StartCoroutine` returns in a field and stop exactly that handle, with a null check for the first run. Both the show and hide paths need this, since either can interrupt the other mid-zoom. It's worth checking whether `ZoomOnConstellation` should clear the field when it finishes; stopping an already-finished handle is probably harmless.

A test should confirm three things. Holding the mouse after opening plays the sfx only once. Toggling rapidly between show and hide leaves only one zoom running. The zoom always ends at the right target for the final state.